In the buff-propagation code for built monsters, the loops that spread a Cognation or MegaMorph buff to the other monsters use the names `monster2` and `sprite2`. These numbered names make it hard to tell the source monster apart from the one receiving the buff. I want clearer names that say "the other monster" and "its sprite", with no change to behaviour, so the logic is easier to read and maintain.

Right now, when `monster.buffType` is Cognation, the code walks `buildMonsters`, skips `monster` itself, and keeps only entries whose `monsterId` matches. For MegaMorph it skips only `monster` and applies the buff to every other entry. In both branches the buff goes straight onto the model through `AddBuff` when `buildMonster` is null. Otherwise the entry's `sprite` is cast to `MonsterSprite` and `AddBuff(monster.buffType, buildMonster)` is called on that. The loop variable is `monster2` and the cast result is `sprite2`. Those names sit right next to `monster` and `buildMonster`, so at a glance it's easy to misread which object gets the buff and which one supplies it.

I'm renaming `monster2` to `otherMonster` and `sprite2` to `otherSprite` in both branches. The names now say "the recipient, not the source." I'm not pulling the two loops into a shared helper, even though they look alike. Their filtering differs, because only Cognation checks `monsterId`, and a pure rename carries no risk while a refactor would. Both variables are local to their loops, so nothing outside this block depends on them. No test asserts on these names, and existing tests of buff propagation should pass unchanged. If there are none, a useful one would check that Cognation reaches only same-id monsters and MegaMorph reaches all others, never the source.